When a DID has a fixed size set and the UDS response is shorter than the start offset plus that size, evaluation reads past the end of the response data instead of reporting a problem. The evaluation should instead return a clear error result saying the received response data is too short.

When SizeInBytes is set, the code computes upperLimitIndex as StartByteOffset + SizeInBytes.Value - 1, so with offset 2 and size 4 it reads bytes 2..5. Its own comment admits the indexes are not checked against the response length here. A short response from the ECU therefore probably ends in an index-out-of-range exception further down, not in a diagnosable result. I want a bounds check right after computing upperLimitIndex. If upperLimitIndex >= responseData.Length, the method returns an EvaluatedDidResponse with value 0.0, DidEvaluationError.SizeOfReceivedResponseDataInsufficient and this. That fits the error-result pattern the evaluation already returns, which is better than throwing, and the comment gets updated to match.

The else branch, where no size is given, takes a separate path, and I'll check it still handles short data sensibly. Tests should cover three cases. A response one byte too short gets the error. A response exactly offset+size long evaluates normally, which catches an off-by-one in the >= comparison. A longer response is unaffected.